In the SFTP file browser, switching a pane to tile view does not lay the entries out as tiles that can be read. The panel cells change size, but each item keeps its list-row look, so names do not show properly in the tile grid. Tile view should give each entry a real tile that shows its name.

Today, when IsTileView changes, FileBrowserView only resizes the VirtualizingTilePanel. In tile mode the cells become 160 by 48, and in list mode they take NaN width and 26 height. EntryList.ItemTemplate is never touched, so the row template built for full-width list rows gets squeezed into fixed tiles. I will keep the row template from the XAML in a field when the constructor runs, and in the same handler that sets the panel sizes I will swap in a "TileTemplate" resource, putting the row template back when the pane returns to list view. I could write two ListBoxes or a template selector, but that would mean more layout churn and would bypass TypeAheadSelection, which is attached to the single EntryList. The TileTemplate resource still needs adding to the view's XAML.

For the test, I will extend the existing settings test in SftpTests. It finds the FileBrowserView whose DataContext is the pane, checks the "TilesButton" ToggleButton, runs layout, and asserts that a TextBlock reading "sub" has non-zero width. After that it sets pane.IsTileView back to false so the hidden-files steps that follow run in list view.